In the no-raycast car controller, the camera's roll recentres at a fixed 0.5 degrees per frame once tilt input stops. That step is a literal buried in two places, so it cannot be tuned alongside the wheel recentring step `ret` and cannot be matched to the other controller, where the camera step is becoming adjustable. I want the camera recentring speed to be adjustable in the same way as the wheel step, with the current feel kept as the default. The steering and timer code around it is also hard to read and should be tidied without changing how anything behaves.

Today, in the block that runs when the tilt is back within its dead band, the front wheels `ruotedavanti` and `ruotedavanti1` step back toward zero by `ret` each frame. The comment there says that at `ret` 1, a full 35 degree turn takes 34 frames to centre. The `Main Camera` roll does the same thing, but with a hard-coded 0.5f. It adds 0.5f while its z is not at or above 358, and subtracts 0.5f in the other branch while z is not at or above 55. Because that literal appears twice, the camera cannot be tuned the way the wheels can, and the sibling controller is moving its own 0.5f camera step to a named value.

I'll replace both literals with `ret2`, the camera's counterpart to `ret`. I still need to check that `ret2` is declared in this class and that its default keeps the current 0.5 per frame. Otherwise the recentring speed changes silently. I prefer this to reusing `ret` for the camera. The wheels and the camera already move at different rates, and tying them together would either slow the camera or speed up the wheels. A single literal change would also leave it untunable.

The stop bands stay as they are. The wheels step within 1 and 40 or 359, and the camera within bands that stop short of 0, so each settles instead of stepping back and forth across zero. That only holds if `ret2` stays smaller than the gap between the edge of the band and zero. A large `ret2` could jump past zero into the opposite range, where the other branch would pull it back. I'll keep that in mind when choosing a default, and I'll leave the outer band conditions untouched.

While I'm in here, I'll remove the noise that makes this code hard to follow. Each angle write first stores the new value in a throwaway local such as `do1i1`, `up10`, `ythedav` or `z`, and then copies it into the `NewYpos` vector. I'll assign the expression or constant straight into the vector component. The clamps to 35, 320, 25 and 330 and the tilt step `x * 1.8f` keep the same values. `x * 1` in the camera roll becomes plain `x`, the same cleanup the other controller gets for `accel_val2/1`. In the timer, the empty `if (mysec < 60) {} else` becomes `if (mysec >= 60)`, which is the same condition. The clock still rolls over at 60, keeps the remainder, and bumps `mymin`. I'll also drop the stray semicolons after closing braces in the start block and after the `bluelight` range check. They are empty statements, not logic.

None of this reordering is meant to change evaluation. Each inlined expression still reads `localEulerAngles` from the same transform before the write, just as the temporary did. The only behaviour that can move is the camera recentring rate, and only if `ret2` does not default to 0.5.

A test should pin down that, with tilt released, the camera's z moves toward zero by exactly `ret2` per frame from each side and stops inside its bands without oscillating. The wheels should still centre at `ret` per frame. The clamp values should be unchanged, and the timer should still roll 60 seconds into a minute with the remainder carried over. With `ret2` at its default, a run should look the same as before.